There is no test for a spawn builder whose level-based prefab picker has an empty slot for the level being spawned. Leaving a slot empty is meant to mean "no variant here, use the builder's own prefab", for example a plain boar at low levels and an elite boar from a higher level. We want this pinned down: spawning at a covered-but-empty level should produce the builder's own prefab and record the requested level.

I'm adding coverage to the creature tests, not changing spawn code. I expect `SpawnObjectBuilder.Spawn` to consult `PrefabPicker` for the given level and fall back to `Prefab` when the picked value is null. I still need to check that path in the builder and picker to be sure the null entry is treated as a fallback and doesn't throw or skip ahead to the next mapping. The risk is a picker that ignores null entries and drifts to the next level band, which would quietly spawn the elite variant. So the test uses two bands. Levels up to 10 get a null value, and up to 100 get an elite builder with its own "EliteBoar" prefab. It spawns at level 5, which sits inside the empty band, so picking the wrong band would show up as the wrong object name.

Building `LevelObjectMapping` with a nested `ProbabilityPair` inline is verbose, so I'll add a small static `Mapping(levelLimit, value)` helper in the test class. That keeps the setup readable and reusable for later picker tests.

The setup should match a real server spawn. I'll host an `ItemWorld`, set `PoolServer` on the prefab's `NetworkInstantiateConfig`, register the builder in `RuntimeHurtDB`, and call `InitializePools(true)` so the pooled path is exercised. The assertions check that the object is named "Boar(Clone)", meaning the builder's own prefab and not the elite one, and that `SpawnObject.SpawnedLevel` equals 5, so the level is still passed through when no variant is chosen.